The audio status polling for fixed cameras builds its HTTP connection by casting the equipment object to FixedCameraComponent again for every setting it reads. The casts add noise and obscure what the code does. The connection setup should read the settings directly, with the same values and behaviour as today.

When the code sends the status CGI, it constructs an HttpConnection from _equipment.HostName, which it reads without a cast. It then takes HttpPort, ProxyName, ProxyPort, ProxySetting, UserName and Password through an explicit cast of _equipment to FixedCameraComponent. I still need to check where _equipment is declared. If its static type already exposes these members, which is probably the case given the uncast HostName and LogOnInfo accesses nearby, the casts are redundant. Dropping them makes the call read the same way as the surrounding code. It also removes six places that would otherwise need editing if the field type changes.

This is a readability change and should not change behaviour. The same properties are read from the same object and passed in the same order into the same constructor. I am only tidying this constructor call, not the rest of the method. The existing test, or a small one, should check that the connection still gets the equipment's port, proxy settings and credentials, and that AudioStatusCgiSender.SendCgi receives it unchanged.